The reward-slot code in the guild PK item view (BangHuiPKtem) uses a local counter spelled `reardcount`, a typo for "reward count". The same misspelling appears in the guild activity help item (BangHuiActHelpItem). It makes the loop harder to read and search. Anyone grepping for reward-related code misses it. The counter should be spelled correctly in both places, and the behaviour must not change. Slot creation, reuse, positioning and activation should work exactly as they do now.

In this method, a counter starts at zero and walks `cfg.rewardGoods`. For each goods entry whose config passes the checks, including the sex check against `PlayerManager.me.sex` or 0, it either creates a new `CommonItemSlot` or reuses an existing one. It creates a slot when `nRewardsGood.Count <= reardcount`, placing it 120 units further along x per index from `icopos`. Otherwise it reuses `nRewardsGood[reardcount]`. It then updates that slot, turns on its border and the slot itself, and increments the counter. The only problem is the name `reardcount`, which reads as a typo and hides what the variable counts.

I'll rename it to `rewardcount` in every use: the declaration, the bounds check, the x offset, the reuse index, the three slot calls and the increment. A pure rename keeps the logic identical. I considered cleaning up nearby oddities at the same time. For example, `slot` is assigned but the code indexes `nRewardsGood[...]` instead of using it. I'll leave those alone so this stays a no-risk rename. BangHuiActHelpItem has the same loop copied, and there the counter also seeds the loop that hides leftover slots. I'm renaming it there too so the two files stay consistent.

Because this is a compile-level rename, a missed reference would fail to build. The build itself is the main check. A behavioural test would show that with N qualifying rewards, exactly N slots are active, offset by 120 each, and that surplus slots stay hidden where that hiding loop exists.